The set-variable-value logic action still refers to property keys and enum members by their old names: the variable, row and value properties, the computed value type and the calculated variable type. The shared enums for action properties, value types and variable types are being renamed across the logic-action code, so this action no longer lines up with them. It needs to read its variable id, matrix row and value under the new names and report them correctly in errors. It should otherwise behave exactly as it does today: row fallback, formula evaluation and choice-code matching for computed variables.

The action reads its target variable id through GetProperty, parses it with int.TryParse and looks the variable up in the questionnaire data provider. If either step fails, it throws InvalidActionPropertyException, passing the property key's ToString() and the raw value. If a row property is present, it passes the value through recall transformation and parses it. A failed parse, a non-looping block, or a row below 1 or above MaxLoopSize falls back to the block's current matrix row. GetAnswerValue takes the value property, or an empty string if it is missing. For the computed value type it runs the expression through LogicProvider.Compute with the invariant culture, then MatchChoiceCode, which only acts when the variable type is the calculated one. The recall-text enumerator also yields the value property.

All of these keys and enum members are being renamed in the shared enums. On SetVariableValueProperties, Variable becomes VariableId, VariableRow becomes MatrixIndex and ValueToAssign becomes Value. On QuestionActionValueType, Computed becomes Formula. On VariableType, Calc becomes Computed. The compute-variable, set-loop-row, panelist-data and reward actions move to the new names at the same time. This file has to follow, or it will not compile against the renamed enums. I am keeping it a pure rename and leaving the logic alone. The row bounds, the fallback to GetBlockMatrix, invariant-culture formatting and the null-tolerant TryGetProperty all stay as they are.

One subtlety is that ToString() of the key is what goes into the exception. It is probably also what is used to look up the stored property. If stored action definitions hold property names as strings, the rename changes which key is read, so existing saved actions may need their keys migrated. I still need to check how GetProperty resolves a key and whether any persisted data or designer code uses the old names. A second trap is that VariableType.Computed now means the old calculated type, while "Computed" used to be a QuestionActionValueType member. I have to be careful that the comparison in MatchChoiceCode keeps its meaning.

Tests should pin down three things. An invalid or unknown variable id throws with the VariableId key name and the raw value. A MatrixIndex outside 1..MaxLoopSize, or one on a non-looping block, falls back to the current matrix row. A Formula value on a computed variable with a choice list is evaluated and matched to a choice code, while other value types pass the value through.